The animation checkbox has no effect. Checking or unchecking it never changes the IsAnimate setting, so the view keeps whatever animation state it started with. Toggling the checkbox should turn animation on and off as users expect.

Animate_Checked and Animate_Unchecked are WPF handlers (they take RoutedEventArgs), but they cast the sender to System.Windows.Forms.CheckBox. The control that raises these events is probably a WPF CheckBox, so the `as` cast gives null. The null check then skips everything silently, and IsAnimate never changes. The fix is to cast to System.Windows.Controls.CheckBox. WPF's CheckBox has no Checked boolean; it has IsChecked, a nullable bool, because the control can be three-state. So the checked handler compares IsChecked == true and the unchecked one compares IsChecked == false.

I keep the null-safe cast and the state check rather than setting IsAnimate unconditionally in each handler. That way a sender of an unexpected type is still ignored. An indeterminate (null) state leaves IsAnimate alone in both handlers. The XAML wiring still needs a look to confirm both events are hooked to the right control. A test should toggle the checkbox and assert that IsAnimate follows it both ways.